The tutorial test covers the opening setup: the city's max hitpoints, the AI difficulty of TUTORIAL_EASY, and that the game starts paused. Nothing yet checks what happens after the player moves past the intro. In the easy tutorial the first AI unit should spawn already weakened, at a quarter of its full hitpoints, so new players can win their first fight. A regression test should lock that in.

The test currently stops once it has confirmed the initial tutorial state. The weakened AI unit only appears after the tutorial dialogs are dismissed and the simulation runs for a while. So I need to advance the tutorial three times with Continue(), the existing helper in this class, which I assume moves the intro forward. Then I step Engine.Frame() until a unit with OwnerID 2 shows up on the map. I cap the loop at 300 frames so a broken spawn fails the test instead of hanging it. I'm assuming owner 2 is the AI opponent in this scenario, and the three Continue calls should be checked against how many intro steps there actually are.

The check itself should be that CurrentHitPoints equals HitPoints / 4, compared as floats with a precision of 3, because the values are fixed-point. If no unit spawns within the cap, aiUnit stays null and the assert fails with a null reference. That is acceptable, though a clearer message would help.